The event adventure level info frame no longer builds. The classes it reads have renamed their members: the event instance config and its level config, the event instance record, the bag frame's pending use-item message, and the static battle state set before a raid fight. The frame still uses the old names.

The frame should compile again and behave exactly as it does now. That covers the title and description text, the remaining/maximum challenge count, stamina cost and its colouring, the reward frames, the stamina-item prompt, the order of the fight checks, and the battle state handed to the raid prepare request.

Today the frame takes the event config for m_currentType and the level config for the player's level at difficulty 0. From these it fills the title and description through GetMutiText. The challenge label turns red when the used count is greater than or equal to the maximum, and its text is the maximum minus the used count, a slash, and the maximum. The stamina label turns red when the player's stamina is below the config's cost. Rewards fill min(RewardFrames.Length, reward count) frames with icons and item types, and a second loop hides the frames from the reward count up to RewardFrames.Length. The fight path checks the challenge count first and shows the "text_732" toast, then checks stamina and calls OnInsufficientStanima. StartFight writes the raid type, the level config and the difficulty into static fields on Battle3DState, then sends RaidInstancePrepareRequest.

The breakage comes from members being renamed in the classes this frame reads. On the event config, name, description and staminaValue become nameId, descriptionId and staminaCost. On the level config, itemArray becomes reward. On the event instance, m_challengeCount and m_maxChallengeCount become PlayCount and MaxCount. BagFrame.UseItemMessage becomes UseItemTip. On Battle3DState, btlModel, battleSingleInfoWrapper and nTypeOfDifficulty become raidType, raidInstanceConf and rank. The same rename pass reaches the normal adventure info frame, the event adventure frame and the battle report frame, so this file is one consumer among several.

I could keep the old names working with forwarding properties or obsolete aliases on the data classes. That would leave two names for each value and hide which one is meant to stay. Since the rename is already happening across the consumers, I update each reference here to the new member. I do not change any condition, comparison or order, so behaviour stays where it is: the >= test on the challenge count, the < test on stamina, the Mathf.Min bound on the reward loop, the hide loop, and challenge-before-stamina in the fight check.

The real risk is meaning, not spelling. I still need to confirm several things in the renamed classes. PlayCount must count attempts already used, as m_challengeCount did; if it counts remaining attempts, the label and the red colour flip. MaxCount must be the same maximum. staminaCost must be the stamina charged per fight. reward must be the same list, with the same item type field, that itemArray held. rank on Battle3DState must carry the difficulty tier the battle code reads, not some other ranking. raidInstanceConf must still accept an EventInstanceLevelConfig. I also need to check that whatever read BagFrame.UseItemMessage after an item use now reads UseItemTip, or the "text_527" toast with the item's sp value will silently disappear.

Other parts of the frame stay the same. Rewards are still shown for difficulty 0 whichever difficulty is fought later. The static dialogEventProcess is still created once. The CommonDialog is still deactivated after sending the item use. Any other consumer of these renamed members, especially Battle3DState's fields in the battle code, has to move in the same pass, or the build stays broken somewhere else.

A test should pin down the visible results with fixed data. With one attempt used of three, the label reads "2/3" and is not red; with all three used it is red and the fight button gives the "text_732" toast, even when stamina is also short. Stamina below the cost turns the label red and routes to the insufficient-stamina path. A reward list shorter than RewardFrames leaves the extra frames hidden, and an empty list shows NoDropLabel. StartFight leaves Battle3DState holding the current type, the given level config and the chosen difficulty.